When the user switches the selected device in the status tree, the values view model created for the previous device is never cleaned up. It keeps running and updating in the background, wasting work and possibly showing stale updates. Switching the selection should fully release the previous device's values view model.

When the selection changes, the handler builds a NetworkDeviceValuesViewModel or a ChildDeviceValuesViewModel, stores it in _contentVM, and then sets the new link-quality control's DataContext from that field. Nothing tears down whatever _contentVM held before, so the earlier view model probably stays subscribed to its device. I plan to give _contentVM a more general type that exposes cleanup, probably an interface or base class, and release the old instance before replacing it. That work touches the field declaration, the view model classes and possibly the window's unload path.

I don't want the controls to depend on the field's new, wider type. So I'll hold each new view model in a local of its concrete type, use it for DataContext, and assign it to the field separately. The controls then always get the exact type they expect, and the field can be the cleanup type. Tests should check that selecting a second device cleans up the first view model exactly once, that reselecting or clearing the selection does not fail, and that each control's DataContext is the new concrete view model.